If a user closes the Settings window (or Layers, Utilities, Line Settings, View Points, View Sats, or the main window) with its X button, it cannot be opened again from the menu. Closing should only hide the window, as on the Pocket PC, so the menu can bring it back.

Today the X on these forms really closes them. frmGPS has an empty Closing handler, and the other forms have none at all. Each form is a single shared instance like formSettings, and the menu item only shows that instance. Once it is closed it is probably disposed, so a later MenuItem13 click cannot show it. The Pocket PC original hid the window on X, so I'll do the same: each Closing handler sets e.Cancel and calls Hide. I'd rather keep one long-lived form than create a new instance on each menu click, because other code likely holds references to these globals. Real disposal stays with EndMyApp, which I still need to check so it doesn't get caught by the cancelled close.

The Settings test should reproduce the failure. It opens Settings, closes it, and opens it again through MenuItem13. Then it asserts that formSettings is Visible and that Combo2 still has its 64 items, so the reopened form is intact. Only after that does it go on to change Combo3.